The code that loads stock links (FIMANAktienLinks) from the database never closes the data readers it opens. In the list-loading path, the command object is also left undisposed. This leaks database resources. On some providers, an open reader also blocks further commands on the same connection until it is collected, so later queries can fail or connections can pile up. Every reader opened in these paths, and the command in the list loader, should be released deterministically once reading finishes. The records returned must stay exactly the same as they are now.

Right now the list loader builds a command, adds its parameters, opens the connection through FIMANDatenbank.conOpen, and calls cmd.ExecuteReader() into a plain local. It loops over Read(), creating a FIMANAktienLinks for each row and adding it to Rueckmeldungsliste when Auslesen succeeds. After that it relies on the finally block to call FIMANDatenbank.conClose. The single-record reader does the same thing. It executes the passed command into a local reader and copies NR, ISIN, WKN, TICKER, QUELLE, LINK, INHALT and DATUM for each row, setting booRueckmeldung. Neither method ever closes the reader, and the list loader never disposes cmd. Whether conClose actually closes the connection probably depends on openCon, so I can't count on that cleaning up the reader.

The fix is to wrap each ExecuteReader call in a using block, so the reader is disposed on normal exit and on exceptions alike. Then the existing catch blocks still see any error, but the reader is already closed by the time they run. I considered calling myDataReader.Close() at the end of the try, but that would be skipped whenever Read() or a field accessor throws. Adding a second finally would work too, but using is shorter and matches the scope of the loop. For the command in the list loader, I'll call cmd.Dispose() in the existing finally, just before conClose, rather than restructuring the method around a using on cmd. The command is created before the try and referenced in it, so the finally is the natural place. In the single-record method the command comes from the caller, so disposing it belongs to whoever created it, and I leave it alone.

The loop bodies stay as they are, only nested one level deeper. The last row still wins in the single-record reader, and Auslesen still filters rows in the list loader. One thing to check: conClose may run while the reader is still open in the current code, and some providers complain about that. After this change the reader is already closed when the finally runs.

A test should confirm that the list loader returns the same items as before. It should also confirm that two consecutive loads on a shared connection both succeed, which fails if a reader is left open. Finally, it should check that an exception thrown while reading still reaches the catch block and leaves the connection usable afterwards.